Debug entries end up in the log file no matter what threshold the log is set to, so a file meant to hold only errors and warnings fills up with debug noise. Debug messages should be written only when the file's threshold is Debug, and a Debug threshold should write every level. The log event should still report debug entries.

Right now Write keeps a message when write is set and level <= MinimalWriteLogLevel. That works because higher enum values mean less severe. Debug, though, sits apart at 0, the lowest value, so the numeric check always lets it through. The result is that every debug entry gets written at any threshold. I could renumber the enum to put Debug after the least severe level. But other code probably depends on the current values, since the enum comment warns that threshold checks depend on the order. So I'm keeping the numbers and special-casing Debug in the condition. If the threshold is Debug, everything is written. Otherwise debug entries are dropped, and the rest still use the numeric comparison. I'm also updating the enum comment to say that Debug stands apart at 0.

The existing test sets a threshold under which the information entry isn't written. I'll add a debug entry to it. The file must still contain the same three lines, with what is probably a header first, and the raised-event list must gain Debug at the end. That list shows that raising the event stays independent of the write filter. A new test should use a Debug threshold, log one entry at each of the four levels, and expect five lines, with the Information entry in order at lines[3].